In the attacker spawn loop of LevelManager, the local names say little. The random waypoint index is named `waypointChildCount`, as if it were a count. The spawned attacker is just `t`. Other scripts in the project have the same kind of misleading names. Rename these locals so the spawn code reads as what it does. Behaviour must not change: attackers spawn, log, get indicators and get waypoints exactly as before.

For each attacker, the loop picks a random child of the chosen set's `waypointParent` with `UnityEngine.Random.Range(0, childCount)`, using the integer overload, so the upper bound is exclusive. It stores that in `waypointChildCount`, although the value is an index and not a count. It then instantiates the attacker at that child's position and rotation and keeps it as `t`. It logs `t.name`, registers `t.transform` with `gm.offscreen.AddIndicator`, and appends every waypoint child in order to `t`'s `AiScript.wayPoint`. I plan to rename these to `waypointIndex` and `attacker`. The names then match the values they hold, and the waypoint loop that follows is easier to read.

This is a rename only. I am deliberately not pulling the repeated `levelWayPointAndSpawnPoints[randomIndex].waypointParent.transform` or the repeated `GetComponent<AiScript>()` into locals. Doing so would tidy the code but widen a change meant to touch only names. Both locals are scoped to the loop body, so nothing outside it can depend on them. The other renames in this pass are in the same spirit, such as `dot` to `angle` where `Vector3.Angle` is used. Some are public, like the parameter of `PopulateWeaponSelectionView`. Renaming a parameter changes no call site, but callers using named arguments would break, so I should search for any. For checking, compiling is the main test, plus a play-through confirming attackers still spawn on waypoints, show indicators and patrol.